On the verification page the authorize button does not follow the busy state. Once a code submission or a resend request is in flight, it should become disabled. It should become available again when the reply arrives, so users cannot fire duplicate authorization requests while one is pending.

Today the view model sets IsPageBusy to true before it submits the code or calls ResendRegistrationCodeAsync. It then clears the flag on the main thread in the two message handlers. AuthorizeCommand probably has a CanExecute that reads IsPageBusy. Nothing tells the command that the flag changed, so the bound button keeps whatever enabled state it had when it was last queried. The likely cause is that IsPageBusy is a plain property, or at least does not notify the command. I could attribute the property so changes notify the command, but that probably lives in ViewModelBase and would affect every page. The registration and login view models get the same treatment, so I stay consistent and call AuthorizeCommand.NotifyCanExecuteChanged() right after each assignment of IsPageBusy.

That covers four places. Two set the flag to true, in the submit path and the resend path. Two set it to false, in the verify-result handler and the resend-result handler. The early return before the busy flag is set needs nothing. The false paths already run inside InvokeOnMainThread, so the notification fires on the UI thread. A test should check that CanExecute flips and that CanExecuteChanged is raised at each transition, including after a resend reply.